A chip update fails when the update file ends with an empty line, for example a trailing line break. The parser throws on that line instead of treating its missing fields as zero. The update should succeed and write exactly the same program as it would without the trailing line. A file that only ends differently should not make an update fail.

In WriteCode each decoded line is split as "address:low:high". The position of the first colon comes from InStr on Linea. An empty last line has no colon, so InStr returns 0. Mid is then called with a length of -1, and that probably throws instead of giving the 0 that Val is meant to produce for a missing field. I want to keep Val's "missing means 0" rule, so I search for the colons in Linea + "::", as if two more ended the line. An empty line then gives address 0 with both values 0. Byte addresses below 1024 are dropped, so that line writes nothing. I prefer this to special-casing blank lines because it also covers lines that are short a field or two. Separately, an exception inside WriteCode leaves file handle 1 open. I close it in a finally, which is harmless if the handle is already closed.

For the test, I turn the update test into a theory. Each case writes CylChip.txt to a temp file, followed by either nothing or "\r\n". It asserts that ScriviFirmwareCPU returns true and that the flash checks still pass in both cases. Then it deletes the temp file.